Each client variant of salary processing has its own `Salarii` class, and the client is picked by CIF. These classes share no common contract, so the caller cannot treat them the same way, and the compiler cannot confirm that every variant provides the salary operations. This variant's two `SetNotaSalarii` overloads must be bound to the shared salary contract.

This `Salarii` class has two `SetNotaSalarii` overloads. The single-credit form wraps its arguments into one-element arrays and forwards them to the array form. The array form writes one credit row per element, then one debit row for the sum of the RotRON-rounded credits, all under one SubNota. Neither overload is tied to `Interfaces.ISalarii`, so a caller holding that interface cannot reach them through it. I am adding `Implements Interfaces.ISalarii.SetNotaSalarii` to both overloads and leaving their bodies alone, so the accounting behaviour stays the same. VB matches each overload to its interface member by parameter list: one takes a scalar credit, the other takes arrays.

The class also has to declare that it implements `ISalarii` and fill in the other members: `CIF`, `CalculNotaContabila`, `GetOPViramentSalarii`, `SincroPontaj`, `SyncOP` and `SyncSalariti`. That still needs a look elsewhere in the file. A test should call both overloads through an `ISalarii` reference and check that the credit rows and the balancing debit row come out as they do when the methods are called directly.